The tool dialog has two problems. Tool numbers sent to the CAM system always come through empty, even when the tool list has a tool number column. The tool picture is built from paths glued together with a hard-coded backslash, which breaks when a configured directory already ends with a separator. Tool numbers should be passed through, and the image lookup should work whatever form the configured directories take.

In the export loop, the code fills sToolNb only when ToolListGridView.Columns.Contains("ToolNB") is true, and it then reads the cell "ToolNB". The grid's column is probably named "ToolNb", so the check fails every time. The comment already warns that without this column every tool number goes out as an empty string, and that is what happens now. I will use "ToolNb" in both the Contains check and the cell lookup. I still need to confirm the column name where the grid columns are built. I am keeping the guard because a layout without that column should still send an empty number instead of throwing.

For the bitmap, the search order stays the same: _SolidDir, then _ImageUserDir, then _ImageDir. The last path is still tried even when the file is missing. Path.Combine fixes separator handling whether or not a directory ends in a separator. It also allows a trailing slash of either kind in the ini settings.

Tests should check that an exported tool carries its number from the grid. They should also check that a PNG such as T1001.png in the images folder is found and shown. Other strings in this file built with "\\" may need the same look.